Two spots in the menu manager are harder to read than they should be. One is a redundant cast when a preloaded screen is pulled from the cache. The other is a loop counter named `temp` that actually holds a screen's stack depth. Clean both up with no change in behaviour, so the screen-stack code is easier to follow and maintain.

When a screen is fetched from `preloadedScreens`, the value is cast with `as MenuScreen`. That looks redundant, because the value is assigned straight to a `MenuScreen` local. I'm inferring that the dictionary's value type is already `MenuScreen`, and I need to check its declaration before dropping the cast. If the values are something broader, removing the cast won't compile. If they really are `MenuScreen`, the cast is dead code and hides the real type. The `ContainsKey` lookup and the null fallback stay as they are, so `None` and uncached screens still go down the existing path.

In the push-with-depth branch, the counter that walks `screenStack` from the top and feeds `MoveToDepth` is called `temp`. The comment already explains it as depth: the current screen goes to 1, the one below it to 2. Renaming it `depth` makes the code say the same thing as the comment. The increment order and the `replaceScreen` argument stay the same. No tests should need to change. Existing menu push and replace behaviour should pass unchanged, and that is all a test needs to confirm.